On the deduction correction screen, adding a new deduction by typing part of a deductee's name and picking the match from the lookup should save that deductee. The new correction_deduction row must carry the picked deductee's serial number, name and PAN. If it doesn't, the correction statement points at the wrong deductee, or at none. The flow needs to work end to end and be covered by a test.

On the page, picking a lookup entry (the DeducteeSelected handling) takes the entry's value, which has the form "serial no|PAN". It puts the serial number into hdnDeducteeSlNo and the PAN into txtPAN, and the entry's text into txtName. btnUpdate_Click then saves from those fields. Where the chain breaks still needs a look: it could be in what GetCorrNonEmployees returns or in how the save reads the hidden key. My test should copy exactly what the browser does rather than fill in values by hand. So I call Correction_Deduction.GetCorrNonEmployees directly, split each item on " = " into text and value, and feed the pieces into the form. SaveDeductionTests already has a Fill helper that sets the hidden keys and typed values. I make it internal and reuse it instead of writing a second one.

For the fixture, a Statement has two deductees whose names share a prefix, "Jai Kumar" and "Jaya", plus one challan. The search "jai " with its trailing space should return a single item, so Single() pins that the trailing space narrows the match. I use CorrectionStatus.Add with serial -1 for a new row. The test should assert the "Record saved successfully." alert. It should also read correction_deduction back for the statement's branch and expect serial 7, "Jai Kumar" and "ABCDE1234F", so both the key and the copied name and PAN are covered.